Three problems show up when a detector is configured and calibrated. The "save configuration" dialog proposes a file name whose serial number differs from the serial the form displays. A calibration or test current entered as 19.90 mA reaches the device as 1989 rather than 1990, so the output ends up a hundredth of a milliamp off. The message saying the hardware version was written is logged in a different way from the other worker steps. The proposed file name should carry the displayed serial, every current should go out as the nearest hundredth, and that message should be reported like the other steps.

The passport file name is built from BitOperations.ShortsToInteger, which is given Input_Serial_Lo first and Input_Serial_Hi second. The proposed name then disagrees with the serial the form shows. The form probably combines the two words with the high word first. I'll pass Hi before Lo so the name matches the form. The uint cast and the dashed date suffix stay unchanged. The save test should check that the proposed name begins with "Passport_12345_", the serial as the form shows it.

The current register 0x0011 holds hundredths of a milliamp. It is written from a floating product at three points in the worker: the 4 mA calibration stop, the 20 mA calibration stop, and the arbitrary test current. All three cast a floating product straight to ushort, and that cast truncates. VALUE_CALIB appears to be a float, and 19.90 has no exact binary form. Multiplied by 100 it comes out a hair under 1990, for example 1989.99…, and the cast turns that into 1989. The first two sites already round to two decimals. That does not help, because the rounded double times 100 can still land just below the integer. The test-current site does not round at all, and its comment openly says the cast truncates.

The fix is to round the scaled product to a whole number before the cast at all three sites. I'm choosing this over adding 0.5 before the cast because Math.Round states the intent and handles the value whichever way the error falls. I'm also not switching these paths to decimal, which would mean changing what VALUE_CALIB is across the form. I'll keep the existing two-decimal rounding in the stop cases and wrap the multiplication in a final rounding. Math.Round uses banker's rounding by default, but that only matters at an exact .5, and a value in hundredths scaled by 100 sits near an integer, not at a half. Results such as 400, 2000 and 1250 come out the same. The old comment about truncation has to be rewritten, and it should give 19.9 → 1990 as the example.

In the hardware-version step, the completion message goes through Program.printLog directly from the background worker. I'll send it through worker.ReportProgress instead, with percentage 24 and the same text. The progress handler probably prints the message on the UI thread, as it does for the other steps. I still need to check that the handler logs the user-state string in the same way.

For tests, the calibration test should start at 20 mA, enter 19.90 as the measured value, and expect 1990 on register 17. That write must fall between the start command 0x55C3 and the save command 0x7294, and 2000 must follow afterwards. After cancelling, a test current of 19.90 sent through btn_test_XmA must also go out as 1990.